In FromXElementParrent, the loop over child elements first copies each element into a variable declared outside the loop and only then passes it on. That variable serves no purpose and makes the method harder to read. It should be tidied without changing behaviour.

FromXElementParrent declares currentXElement as null before the loop. Each iteration over xElement.Elements() assigns the element to it, then calls FromXElement on that variable. Nothing else reads it, so it is a leftover temporary. I'll drop the declaration and pass the foreach variable to FromXElement directly. That keeps it scoped to the loop and removes a mutable outer variable that suggests state it doesn't hold. This is the same kind of cleanup as the other single-use temporaries being removed in this pass.

Behaviour must not move. A null xElement still gives an empty array, non-null results are still added in document order, and elements that fail validation (FromXElement returning null) are still dropped. A test should cover those three cases, null parent, mixed valid and invalid children, and ordering, both before and after the cleanup.